When the artwork database writer has to create a fresh empty database on a device, it leaves its temporary file behind if creating the artwork folder or copying the file fails. A failed write should not leave stray files in the user's temp directory.

Today the writer asks Path.GetTempFileName for a temp path and writes the bytes from DefaultArtworkData.GetEmptyDatabase into it. It then calls CreateDirectory on the artwork folder and CopyFileToDevice to put the file on the device. File.Delete only runs after both calls succeed. A device-side failure, such as a disconnected iPod, a full disk or a permission error, throws past the delete, and the temp file stays behind. This can happen every time the task is retried.

I'll wrap the directory creation and the copy in try/finally, and do the delete in the finally. That way cleanup happens on success and on failure, and the exception still reaches the caller as before. I keep the temp file creation and the byte write outside the try. A failure there has no copy step to protect, so I leave it alone. A test should make the copy throw and then check that the temp file no longer exists and that the exception still comes out of the writer.